This tattoo-exchange component, along with several sibling components, does not compile: its AddEvent and Start methods are marked as overriding base methods that MonoBehaviour does not declare. The project needs to build again, with each screen still wiring up its events on start.

M_ExchangeTattoo derives directly from MonoBehaviour but declares AddEvent and Start with `override`. MonoBehaviour has no virtual method of either name, so the compiler rejects both declarations, and the whole assembly fails to build. The same pattern appears in other components. M_EquipStrengthen uses it on AddEvent, Start, getPos and on_click, and V_GhostLandRank uses it on Start, Update and Main. So this is a sweep across files, not a one-off fix. I still need to check the remaining MonoBehaviour classes for the same mistake.

I could simply drop the modifier. I'm choosing `virtual` instead because it keeps these methods overridable. Any subclass that probably already writes `override` against them then stays valid. I should still look for such subclasses. Unity finds Start by reflection, so making it virtual does not change whether it runs.

Behaviour should stay the same. Start calls AddEvent, which hooks the Close, Plus and Reduce clicks, posts ExchangeTattooCreated through Msger, and registers the on_HxTattooShopInfo observer. A check should confirm that the project compiles and that these registrations still happen when the component starts.